When the row of items is wider than the calling form, the start-position adjustment is computed from only the excess width, so the items are still placed wrongly. Separately, once the fifth button's list fills its nine slots, its counter claims one more entry than exists. Both should be corrected.

In the width check, when nb exceeds XformAppelante.Width the code clears d and sets adjPositemdeb to nb minus the form width, the overflow only. The fix is to use nb itself as the adjustment, which is probably what the placement logic after this block expects as the starting offset. I still need to check how adjPositemdeb is consumed further on before relying on that, and a test should cover a row just wider than the form and one much wider.

For the Btn5FauxBouton entries, nnum9 is incremented first and the loop breaks when it reaches 10. Items still land in infobtn5 at indices 0 through 8, but on the break nnum9 is left at 10 while only nine slots were filled. Anything later that treats nnum9 as the item count would read one slot too many. Checking nnum9 >= 9 before incrementing breaks at the same point, leaves the stored entries unchanged, and keeps nnum9 at nine. A test should feed more than nine entries and confirm nine are stored and nnum9 equals nine.